The ride tests tap the camera key "c" in more than one place by copying the same press, step, release, step sequence inline. The copies have already drifted: the dive-camera test releases the key without stepping a frame afterwards. Every camera-key tap in these tests should behave the same way, a one-frame press followed by a one-frame release, so they stay easy to read and don't drift apart.

In SwitchCamStepsThroughTheCartCamerasAndStoresThePreferredOne, the local Switch function sets "c" down, calls Host.Step, sets it up, and calls Host.Step again before checking preferedCamPos and which of cam1, cam2 and cam3 is enabled. The later dive-camera test taps the key by hand too, but it goes straight from Input.SetKey("c", false) into Host.Run(1f) with no step in between. It probably works because Run advances frames anyway. Still, the two taps are not the same, and the next person to copy one will have to guess which is right.

I'll add one static helper to RideTests that does the full press, step, release, step sequence, and call it in both places. This is better than giving Switch a wider scope, because Switch also asserts on cam state, and the dive test needs the bare key tap without those checks. It does mean the dive test gains one extra frame before Host.Run(1f). That should be harmless, since the test then waits a second. Its checks still need to hold: Dive_Camera moves under MineCart/CartCam2, leaves CartCam1, and lv.main is Camera.main. Switch's assertions stay exactly as they are.